The mail reward test checks the claimed gold by reading the notice presenter's internal keyValue list, not by looking at what the player actually sees. The tests should instead check the reward popup's on-screen text, so they prove the number shown to the player is right.

Right now the mail test gets the NoticePresent and waits until gift.recv_status is 2 and notice.keyValue is non-null. It then casts keyValue.Values to a List of pbRewardItem and looks for an entry with base_id 2 and num equal to won. That ties the test to the presenter's data shape and says nothing about the screen. The harness now has a TextOn helper that waits for a named object and returns its Text or TextMeshPro text. The season and shop tests are moving to it as well. Here I read "Reward/List/2/Num" and compare it to won.ToString(), since the item id is 2.

TextOn already waits for the object to appear, so I call it right after the reward request. Then I wait on recv_status only, without keyValue. The checks on read_status, the gold total and the deletion stay as they are. One edge case: the path assumes the reward list names each row by the item's base_id. The shown number must also be the plain decimal form of won, so the test should pin that exact string.